Three small defects in the main view model need fixing. When a newly selected image has no thumbnail yet, the previous image's thumbnail stays on screen. Each such selection also piles up another handler for the background-extraction event. Opening the containing folder in Explorer leaves the started Process object undisposed. The "open on map" command does nothing for any location south of the equator or west of Greenwich. The geo button should work worldwide, and thumbnails should not show stale content while extraction runs.

When the selected image has no Thumbnail, the code subscribes ImagesViewModel_OnThumbnailInBackgroundExtractionSucceeded and starts LoadThumbnailsInBackground. The existing comment admits that every such selection adds another subscription. CurrentThumbnail is never reset, so the old image's thumbnail stays visible until the new one arrives. I clear CurrentThumbnail first. Then I unsubscribe before subscribing. Removing a handler that is not attached is a no-op in C#, so this pattern keeps exactly one subscription without tracking state. The handler reads the selection when extraction finishes, so one subscription is enough. I am not restructuring it to unsubscribe inside the handler, because an extraction can still be pending when the selection changes.

The Explorer launch assigns Process.Start to a local variable that is never used or disposed. Wrapping it in a using block releases the handle right away. Explorer keeps running because disposing does not kill the process. Process.Start can return null, but a using statement on a null resource is allowed, so that needs no extra guard.

ExecuteOpenGeoCommand opens the map only when both coordinates are greater than zero. Zero is the "no location" marker, but negative latitudes and longitudes are valid, so the check blocks most of the world. The new condition opens the map unless both coordinates are exactly zero. The real point at 0,0 is lost, which is acceptable given the existing marker. Tests should check that a south or west coordinate opens the map and that 0,0 does not. They should also check that repeated selections of images without thumbnails fire the handler only once per extraction.